In the performance table code of the report generator, the names of the two temperature strings read from the table do not match what they hold. The value read from header row 1 is called "…_C" and the value read from column 1 is called "…_E". The loop over `j` runs against `Num_Tc`, which suggests the rows are condensing temperatures and the header columns are evaporating temperatures, so the names look reversed. The capacity and power cells also wrap an already-double quotient in a redundant conversion. I want the code to read correctly without changing any generated report.

Today the inner loop reads the header cell `tb1.Rows[1].Cells[i]` into `Str_Temp_C` and the first-column cell `tb1.Rows[j].Cells[1]` into `Str_Temp_E`. It passes them through `Global_Var.Save_Temp` into `Temp_i` and `Temp_j`. The loop bound is `Num_Tc + 1 + 2`, so the rows are probably indexed by condensing temperature and the columns by evaporating temperature. That makes the current suffixes misleading. I'm renaming them to `Str_Te` for the header value and `Str_Tc` for the row value. This matches the `szTe`/`szTc` and `Cal_Te`/`Cal_Tc` naming used in the related report code. The assignment targets `Temp_i` and `Temp_j` stay exactly as they are, so which value feeds which variable does not change. A partial rename that swapped the targets would quietly transpose the table, and I want to avoid that.

The capacity and power cells call `Convert.ToDouble(rst.cap_heat / 1000d)`, and the same pattern is used for `cap_cool` and `power`. Dividing by a `double` literal already yields a `double`, because a `decimal` operand would not compile there. So the conversion is a no-op, and I'll drop it and keep `.ToString("0.00")`. The formatted text, font size 8 and Arial stay as they are. This is purely readability. I won't touch the `XW`/`XD` branch logic or the row offset `Num_Tc + 1 + j + 1` used for the power block.

The same kind of naming cleanup is going through the sibling report files, and I'll keep this one consistent with them. No behavior should change. A regression check should generate a performance report for a heating model (`XW` or `XD`) and a cooling model, then confirm each table cell is unchanged. That covers the header temperatures, the row temperatures, capacity in the correct cell, and power in the lower block, all with two-decimal formatting.